Converting a mind map to JSON gives broken output whenever a node's text contains a double quote, a backslash, a tab or other characters that JSON requires to be escaped. The node text needs to be escaped properly so that the result always parses as valid JSON.

Right now NodeToString in MmToJson builds each node with AppendFormat. The only change it makes to nodeText is turning "\n" into "<br>", and then it drops the text between literal quote characters. Text such as `say "hi"`, a Windows path with backslashes, a tab, or a stray "\r" ends up in the output unescaped, so a JSON parser rejects the file. The "\r" case is worth noting: only "\n" is replaced, so CRLF text keeps its "\r".

The template is hand-built, so I could write a small escaping helper. Newtonsoft is probably already a dependency, though, since FormatJson uses JsonConvert. JsonConvert.ToString(string) returns a JSON string literal that is already quoted and escaped, including control characters. I'll keep the "<br>" replacement and pass its result through JsonConvert.ToString. Because that call adds the quotes itself, the format string has to drop its own quotes around {1}. The id is still inserted raw; it probably holds only safe characters, but that needs a look. A test should convert a map whose node text contains quotes, a backslash and a newline, parse the result with JObject or JArray, and check that the text comes back with "<br>" in place of the newline.